Several enum and class comments explain a value by pointing at history: "the first commit gives it no value", or "Written from its callers". A reader of the code today has no such first commit to look at, and "written from" says how a comment came about rather than what the code is for. I want these comments to describe only the code as it stands: who uses the member or class, and that no other code gives the member a value. The meaning, the numbers and the references to callers should stay as they are.

In this file the comments above several enum members justify a number by saying that "the first commit gives it no value". This applies to opParodType = 65, rsFKUtskrift = 81, ShowDocLineSepWin = 80 and kelaPrintReport = 82. Another comment opens with "Written from 056's frmOPUS.ReadParodSettingsFromRegistry", above the members that alias the Parod settings without the prefix (Suppuration = ParodSuppuration and the rest). The compiled code is fine. The problem is only in the wording: it refers to a point in the project's history, or to how the comment was produced, and neither helps someone reading the enum now.

What the comments really need to say is that no other code assigns these members a value, so the number chosen here is new. For rsFKUtskrift, ShowDocLineSepWin and kelaPrintReport that means the next free code of group 5000, seeded in 070's OpusDBPredef. So I replace "the first commit gives it no value" with "no other code gives it a value" and keep everything after the colon. "Written from X" becomes "For X", which still names the caller. I considered deleting the provenance clauses completely. But the reason a member has a brand-new number, instead of an existing one, is worth keeping, so I reword those clauses and do not drop them.

The new phrases differ in length from the old ones, so I rewrap each comment block to about the same width the file already uses. The rewrapping is a line-break change only. I have to check that no words are lost or reordered in the process, especially in the long ShowDocLineSepWin block with its parenthesis about a code being a byte and 902 never being read. The enum members and their values stay exactly the same.

The same phrasing appears in other files and gets the same treatment there. That includes the permission group comments, the service scopes (dentaltreatments = 7, JournalEntry = 8, Dental = 9, TannlanradexRiskEntry = 10), and the product line bits (Dental, VT, Physio). It also includes the "Written from" comments: LastNameChangeType, the unread-message count, the AddHonRedGrpG account, PanelIDs, and the internet booking registration. There, "Written from" turns into "For", or is simply dropped when the sentence still reads well. Some occurrences may still remain, such as the line about FM and HygienistKP. A project-wide search for "first commit" and "Written from" should find them, so I don't miss any.

Since only comments change, the main check is that the solution still builds and that no enum value shifted. A simple search for the old phrases afterwards should come back empty, or list only the places still to be done. No behavioural test is needed.